The event-log decoding code has accumulated clutter that makes it harder to read and maintain. In the binary-to-text conversion, a local DateTime is built from the timestamp and then ignored. The description builder declares two variables, EventMessage and eventMessage, that differ only by case, and it leaves eventDescription unused. The Config Changed event uses meaningless names for its CRC halves. I want this cleaned up with clearer naming and no dead code. Decoded output (event times and description text) must stay exactly the same.

In the conversion from binary to text, a DateTime is built from the epoch and timeStamp is added to it, but nothing reads it. EventTime comes from Utilities.ConvertTimeStampToDateTimeForPortal. Its own comment already admits it is unused, so I can delete the block without changing behaviour. In GetEventDescription there are four string locals: EventMessage, senderInfo and eventMessage are in use, and eventDescription is declared but never assigned. The capitalised EventMessage is used only at the end to hold the joined string. Having EventMessage and eventMessage differ only by case is a trap. I'll remove EventMessage and put the join result into the existing eventDescription, which is the name that fits a description builder.

For case 29, Config Changed, the 32-bit value from ToUInt32(d, 0) is split into the low and high 16-bit words. The comment already says the low word is the old CRC and the high word is the new one, printed new first. Renaming temp1, temp2 and tempData to oldCRC, newCRC and crcValue makes the code match its comment. I have to keep the argument order to String.Format as it is (high word, then low word) so the format placeholders still line up. The comment text needs the same rename.

This is a refactor only. The join still uses one space, so events that set neither part still produce a single space. The catch path is left alone. A useful test feeds a Config Changed record with distinct known values in bytes 8-9 and 10-11 and checks that the formatted message puts the high word first. A second test checks that an event with no sender or message still yields a single space.